The quest-generation code hard-codes its balance numbers: the cool-down before another monster-den clearing quest is offered, the pay per distance for letter delivery, the cargo-value multiplier and its random spread, the base bounties for defeating SM and pirate forces, the base and power-level factor for slay quests, and the base and per-distance pay for salvage clearing. Tuning the economy means hunting through this generator for literals. These values should come from the project's shared global settings so designers can adjust them in one place. Quest rewards and availability must stay exactly as they are today.

The quest generator mixes logic with tuning numbers. A "clearden" quest is skipped when `getGlobalVarWorldTimeSinceAssigned("questComplete_clearden")` is below 3. Letter rewards are 50 plus distance times 1.5 plus 0 to 4. Cargo rewards are 600 plus the sell price of 10 units times 1.4 plus up to 0.1 random, plus 0 to 20. Enemy-force bounties are 500 for "sm" and 3500 for "pirate". Slay rewards start at -100, add the actor type's value and 25 per power level, then round to 5. Salvage rewards are 1250 plus 0.8 times distance, rounded to 5. All of these except the den cool-down are literals inside the switch.

The code already uses a `Globals` class, so I'll route these values through it with descriptive names: `WORLDTIME_DELAY_BEFORE_ALLOWING_ANOTHER_MONSTERDEN_QUEST`, `MONEY_PAID_PER_DISTANCE_LETTER_DELIVERY`, `MONEY_PAID_PER_DELIVERY_CARGO_VALUE` with `_RAND`, `MONEY_PAID_DEFEAT_SM_BASE`, `MONEY_PAID_DEFEAT_PIRATES_BASE`, `MONEY_PAID_SLAY_BASE`, `MONEY_PAID_SLAY_POWERLEVEL_MULT`, `MONEY_PAID_CLEAR_SALVAGE_BASE` and `MONEY_PAID_CLEAR_SALVAGE_PER_DISTANCE_TILES`. I still need to check that each exists there with the right value. If any is missing, this file won't compile. I'm not moving these into a data file. `Data` is loaded content and these read as code-level tuning, so central constants fit better.

I'm leaving some literals alone: the 50 and 600 bases, the random ranges from `Game1.random.Next`, and the rounding step of 5. They read as structure more than balance. The request names the multipliers, bounties and cool-down, so the change stays that narrow. I could pull them later if designers ask.

Types matter most here. `enemyRew` and `enemyReward` are ints, so the SM, pirate and slay base constants must be integral, or I'd need casts that could change values. The slay multiplier is used inside an `(int)` cast, so it can be float. The cargo expression adds `NextDouble()` output, so the whole factor is double anyway; a float constant of 1.4 widens to a double that isn't exactly 1.4. That could move a truncated reward by one in rare cases, so I'll check how the constant is declared. The salvage argument to `Data.getNearest` was float, and the constants should keep that. The den cool-down is compared against whatever `getGlobalVarWorldTimeSinceAssigned` returns, so its type must compare cleanly.

The inline example comments still spell out 150 for distance 100, 1.4 to 1.5, minus 100 plus 25, and 1250 plus 80. They stay correct while the constants equal the old values. Once someone tunes the globals, they become stale examples. I'll leave them as worked examples, since they explain the formula shape.

For tests, I'd seed `Game1.random`, generate quests for a fixed location set, and assert the goals, rewards and den-quest skipping match what the literal-based code produced. Spot checks should cover a letter at distance 100 (200 plus 0 to 4), salvage at distance 100 (1330), and a slay target with value 300 and power 4 (300). A den quest should still be refused while the time since completion is below the delay, and offered once it reaches it.